The setup form's small information icon, the one that sits next to the subject label in the top panel, still has the default designer name `pictureBox2`. The other controls on this form have descriptive names such as `panel_subject`, `checkBox_Install64` and `accounting_header`, so this one stands out. Its name says nothing about what it is, which makes the designer code and the control list harder to read. Please give it a name that says it is the information icon. Nothing about how it looks or behaves should change.

Right now the form's designer code creates a PictureBox called `pictureBox2` and adds it to `panel_subject` next to `label_subject`. Its image is the `information_160885_960_720` resource. It sits at 24,15, is 20 by 20, uses StretchImage, has TabIndex 45, has TabStop off and has ErrorImage set to null. The field is declared with the form's other controls, and it takes part in the BeginInit and EndInit pair that wraps the layout code.

What I want to fix is readability. The form already uses a prefix-and-purpose naming style, like `button_ok`, `panel_okCancel` and `label_Version`. `pictureBox2` is what the designer assigns by default and was never changed. Anyone reading the code or picking the control in the designer has to go and look at the image to learn what it is. `pictureBox_information` fits the existing style and says plainly what the icon is for.

I'm going to do this as a plain rename of the identifier and of the `Name` property, and nothing else. I could also rename `accounting_header` to carry a `pictureBox_` prefix so the two picture boxes match. That goes beyond what was asked and would touch more of the form, so I'm leaving it alone. Every property value stays exactly as it is: location, size, size mode, tab index, image and error image. The only aim is clearer names. I'll also update the `Name` string to match the field, because the designer expects the two to agree, and so does anything that finds controls by name.

Every place the designer code touches the control has to change together. That means the constructor call, the `Controls.Add` on `panel_subject`, the comment header for the property block, each property assignment, the BeginInit and EndInit casts, and the private field declaration. If I miss any of the code references to the field, the build fails, because the old field will no longer exist.

The change goes past this file too. The form's code-behind, or some other class, may refer to `pictureBox2` to set a tooltip, switch the image or hook an event. I need to search the project for that identifier and check. I should also look for any string lookups such as `Controls["pictureBox2"]` or `Controls.Find("pictureBox2", …)`. Those would still compile but would quietly stop matching. Both the .resx file next to the form and the `.Designer.cs` file need checking for entries keyed on the old name. Since the image comes from the global Properties resources and not from the form's own resources, there probably isn't one, but I'll confirm it.

There's little logic to test here. The important checks are that the project builds, that the form opens with the information icon at the same place and size beside the subject label, and that the control's `Name` now reads `pictureBox_information`. A quick look in the Visual Studio designer, to make sure it opens the form without errors or a regenerated name, will also catch any mismatch between the field and the `Name` property.